The terrain code hard-codes the heightmap grid spacing as a literal 5 in more than one place: once when placing vertices and again when centring the terrain in its world matrix. If someone changes one and not the other, the terrain stops lining up. I want a single shared unit value for heightmap spacing, used everywhere the terrain depends on it.

Right now the vertex loop builds each position as x * 5f and z * 5f. The world-matrix property translates by -TerrainSize * 5 / 2.0f on both X and Z so the grid sits centred on the origin. These two literals have to agree, but nothing ties them together. The fix is to replace both with Units.HeightMapUnit. I'm assuming Units is a shared constants class elsewhere in the project. Its declaration, and whether it already exists, still needs a check, and its value should stay 5 so the terrain keeps its current size. It is better to reuse that shared unit than to add a private constant here, because other code that converts between world space and grid cells probably needs the same spacing.

While I'm in here I'll simplify the height read. The temporary Color and the explicit float cast aren't needed; assigning .R straight into the float array gives the same byte-to-float widening. For a test, check that the vertex at grid index (TerrainSize-1, TerrainSize-1), after the world translation, lands one Units.HeightMapUnit short of the mirror of vertex (0,0), as it does now, so the terrain's placement is unchanged.